The settings screen's navigation calls pass ShowScreenTypes values that do not exist. The OK/save path and the Exit button both use DefaultScreen, and the merge-format button uses MergeFormat. Because of this the screen will not compile, and users cannot leave it or open the merge file format screen. These calls should go to the real main menu and the real merge file format screen.

After the save, this screen writes MeasureTolerance to Options, runs Update_defaults, and then calls ShowScreen(ShowScreenTypes.DefaultScreen, ...). btnExit calls the same thing. btnMergeFormat calls ShowScreenTypes.MergeFormat. The enum has no DefaultScreen or MergeFormat members. Other screens have the same kind of problem with names like Main, frmMain and MainMenu_1. The existing members are MainMenu, which is also CurScreen's initial value, and MergeFileFormatNew. I am retargeting these calls to the existing members rather than adding alias members to the enum. Aliases would leave more than one name for the same screen, and ShowScreen's dispatch probably only handles the real ones anyway.

I am keeping the flag arguments (True, False, True) exactly as they are, so the stack behaviour does not change. btnExit still discards edits, because nothing is copied back to the globals. The other screen that opens the merge format screen needs the same MergeFileFormatNew change. A test should check that the save, the Exit button and the merge-format button each land on the intended screen.